The DocumentServiceClient partial class keeps its completed-event delegates in private fields with two-letter names such as lz, ma, mb and mh. Each OnXxxCompleted callback checks and invokes one of these fields, and nothing about the field name tells a reader which operation it serves. That makes the client hard to read and review, and easy to wire to the wrong handler. Every delegate field should have a name that says which operation it belongs to. Behaviour and public surface must stay exactly as they are, in every file where the client's parts live.

Right now each OnXxxCompleted method in this part of the client follows the same pattern. It null-checks a private EventHandler field, casts the state object to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs, and raises the field with a freshly built, operation-specific EventArgs. The fields are named lz, ma, mb, mc, md, me, mf, mg, mh and mi. In this part they serve RenderPages, RenderPagesJSON, AdhocRenderPages, AdhocRenderPagesJSON, SharepointRenderPages, SharepointRenderPagesJSON, FBSPWebPartRenderPages, FBSPWebPartRenderPagesJSON, DataGet and DataGetJSON. The only thing tying a field to its operation is the generic EventArgs type on its declaration in another part of the partial class. A reader has to cross-reference that declaration to check that OnDataGetCompleted really raises the DataGet handler.

I want to rename each field after its operation in camel case, for example renderPagesCompleted and dataGetCompleted. That way the name matches the public event and the On method it backs. For FBSP I'm going with fBSPWebPartRenderPagesCompleted, which is the mechanical lowercasing of the first letter. It reads a bit oddly, but it keeps every name derivable by one rule, with no special cases. I'm not touching the bodies of these methods, such as switching to a local copy of the handler before invoking it. The point here is a rename with identical behaviour, and changing invocation semantics would mix concerns and make the review harder.

Because the class is partial, the fields are declared in one file and used in many. The declaration block has to be renamed together with every use. That includes the other listed fields too: queryExportJSONCompleted, renderPagesAndDataGetCompleted, the UserPreferences Get/Set pairs and their JSON twins. Elsewhere, hi, hj, hk, hl and dj become federatedQueryRunAdHocByTypeCompleted, queryFTReindexCompleted, batchImportTaskCreateCompleted and so on. Two declared fields, mp and mq, are typed as EventHandler<System.ComponentModel.AsyncCompletedEventArgs>, so their type does not tell me which operation they belong to. I need to check their On methods before choosing names for them. The public event accessors that add to and remove from these fields also reference them. Those accessors need the same rename, though I still need to look at where they live.

Collisions are the main edge case. The new names are camel case and the public events are Pascal case, so C#'s case sensitivity keeps them distinct. Still, I should confirm that no existing member, local or parameter already uses any of the new names anywhere in the partial class. Otherwise a field could be shadowed or declared twice. Mismatching a name during the rename is the other risk. Since each field's EventArgs type pins which operation it belongs to, the compiler will reject most wrong assignments. Where two fields share a type, as with the AsyncCompletedEventArgs pair, it won't, so those need careful attention.

Nothing outside the class should change. The fields are private, and the public events, method signatures and IDocumentService implementation stay as they are. Callers subscribing to RenderPagesCompleted and similar events keep working. Any reflection over private field names would break, but that seems unlikely for a service client. It is still worth a quick search.

A test should pin down the wiring rather than the names. For a few representative operations, including one of the AsyncCompletedEventArgs-based ones like QueryFTReindex, subscribe to the public completed event and drive the On method with a known InvokeAsyncCompletedEventArgs state. Then assert that exactly that handler fires with matching Results, Error, Cancelled and UserState, and that no unsubscribed handler throws. A clean build across all the partial files is the first gate.